The obsolete EnhancedRxSensitivityWaterfall test in the BT non-signaling suite, along with its sibling test files, no longer builds against the current kernel interface and instrument libraries. Its parameter attributes use display-hint and IO-direction enum members that do not exist. It imports namespaces that are no longer available. It also passes the suite's own Bluetooth packet type where the tester's modulation call expects the tester's packet type. The test should compile again and still appear in the test manager with the same parameters, defaults, units and limits, so existing sequences keep working until users move to Measure_Enhanced_SensitivityWaterfall.

This method carries a long stack of QTMParameter attributes: inputs for channel, start and stop power, packet type, packet count, step size, receiver test type, RF chain settings, plus the BER, PER, good-packet and sensitivity outputs in both "Success" and list form. They are written with DisplayHints.Normal, DisplayHints.Dropdown and DisplayHints.CheckBox, and with ParameterIOType.In and ParameterIOType.Out. The kernel interface now spells these as NORMAL, ENUM_LIST and CHECK, and as Input and Output. The sibling files in this suite use a mix of the old spellings: None, DropDown, DropDownList, IN and OUT. So the failure is a naming drift across the whole suite, and every one of those files has to move to the same set.

My mapping is one to one. Normal becomes NORMAL. Every dropdown-style hint, including PacketType, ReceiverTestType, TxChain and RxChain, becomes ENUM_LIST, because those parameters are enums and the test manager should keep offering a pick list. The RFChainEnabled checkbox becomes CHECK. In becomes Input and Out becomes Output. I leave descriptions, defaults, units and the UpperLimit/LowerLimit values as they are, because the point is that the parameter metadata users see stays the same. StepSize has no hint or direction set, so it needs nothing.

The using block is the second cause. RALNOZA.QMSL and QRCT_include_qmsl have to go in favour of QC.QMSL. I also drop ConcreteInstruments, VectorSignal and AnalysisLibrary from this file. I expect nothing here still needs them, but the build will confirm that. If some type turns out to come from one of them, I will qualify it rather than bring the import back.

The third issue is the VSGModulationSet call on BTTestSuiteCommon.BTTestBox_NonSignaling. The method takes RALNOZA.TILib.WCNTester.BTPacketType, but this test's signature takes BlueTooth_PacketType. I could change the public parameter type instead, but that would alter the test's signature and the enum list the test manager shows, and would probably break saved sequences. So I keep BlueTooth_PacketType at the boundary and cast explicitly at the call, fully qualifying the target type because this file does not import WCNTester. The false second argument stays. The same cast is going into SetTestEquipmentForRxSensitivity, so the suite handles packet types the same way everywhere.

The risky edge is that an enum cast goes by underlying value, not by name. If BlueTooth_PacketType and BTPacketType do not list their members in the same order with the same values, BT_DH1 could silently become a different packet type. The VSG would then transmit the wrong modulation, and the BER and PER results would look plausible but be wrong. I need to compare the two enum definitions before relying on the cast. If they differ, I would need a name-based conversion in one shared place instead.

For verification, the first bar is that the suite builds cleanly. Beyond that, a test should reflect over EnhancedRxSensitivityWaterfall's attributes and confirm that each argument keeps its default, unit, limits and direction, with the enum parameters reported as ENUM_LIST. It should also confirm that every BlueTooth_PacketType value converts to the BTPacketType member with the same name. That last check is the one that catches a mismatched cast before it reaches hardware.